StemHandler can throw index-out-of-range or null-reference errors during music transitions. This happens when the previous stem set has a different number of stems, when the player reference is missing while enemies are on screen, or when invincibility ends with too few audio sources. These crashes interrupt gameplay music and should be fixed.

Three spots in StemHandler assume shapes that do not always hold. The sameness check loops over stems.Count but indexes inst.stems. It only checks that both lists are non-null. If the old instance has fewer stems, the index runs past the end. If it has more, the sets get called "same" when they are not. So I require the counts to be equal. That matches the comment's intent better than a "greater than or equal" test, because a longer old list is still a different set.

The enemies-on-screen branch reads p.HASEVERYTHING without checking p. The earlier branch probably deals with a missing head or player, but I cannot be sure p is set, so I add a null check on p. When invincibility ends, RealignStems(4) runs unconditionally. It probably reads srcs[4], so I call it only when inst.srcs.Count > 4.

Tests should cover stem lists of unequal length, a null p while enemies are present, and ending invincibility with four or fewer sources.